Binary fields in typed EFTS records do not survive a round trip. Storing a byte array and reading it back can yield different bytes, because the string conversion depends on the platform's default encoding. Bytes must come back exactly as they were stored, on every platform.

Right now `GetByteArray` turns the field text into bytes with `Encoding.Default`, and `Set(int, byte[]?, ...)` turns bytes into text the same way. On modern .NET that default is UTF-8. Byte sequences that are not valid UTF-8 get replaced with U+FFFD when decoded, so image or other binary payloads are corrupted, and the length can change too. On older runtimes the result depends on the machine's code page. What I need is an encoding that maps every byte 0–255 one-to-one onto a char and back. Latin-1 (ISO-8859-1) does exactly that, and `Encoding.Latin1` is available as a built-in property.

Both directions have to change together so they stay symmetric. The empty/null handling stays the same: empty text still gives an empty array, and null data still gives an empty string. Other callers that encode record text still need a look, since a mismatch there would probably break the round trip again. A test should set an array containing every byte value from 0 to 255, including 0x80–0xFF, and assert that `GetByteArray` returns an identical array.